Logging in more than once on the same connection object makes every error (and the trade time event) fire several times. After logging out, the object still reports itself as logged in. The API version check also gets some versions wrong, because it compares them as plain numbers with the dots stripped out. Repeated logins should deliver each event once, logout should clear the logged-in state, and version checks should order dotted versions correctly.

Right now the login path subscribes FAccountLib_OnError, DAccountLib_OnError, FTrade_onError, FQuote_OnError, Quote_OnError, Trade_OnError, Trade_OnTime and SQuoteLib_OnError with += on every call and never removes them. A second login on the same object therefore stacks a second copy of each handler. I plan to remove each handler just before it is added again. Removing a handler that isn't attached does nothing, so the first login behaves as before and any later login leaves exactly one of each. I need to check that the removal list matches every += in that block one for one, OnTime included. The order-connection Logon elsewhere follows the same remove-then-add pattern, so the two stay consistent.

Logout resets userInfo and stops DTradeLib, but it leaves bolLoginStatusFlag as it was. Code that checks the flag after logout still sees true. I'll clear the flag at the very start of logout, so it is cleared even if a later step throws.

The version check strips the dots and int-parses the result, so "1.10" becomes 110 and sorts below "1.9.5", which becomes 195. I'll parse APIVersion and the first two fields of ApiInformation with Version.TryParse and compare the Version objects directly. intervalSeconds is a number, not a version, so it keeps its current parse. One edge case: a malformed string leaves the Version null, and I still need to look at how the < comparison behaves with null on our target framework.

Tests should cover: two logins followed by one error event give exactly one callback; logout makes the status flag false; and "1.10.0" compares as newer than "1.9.5".